The per-group summary step still works as a level report: it groups input rows by level name, reads level fields such as elevation, height and structural area, and adds up element volume and area. The rows it now receives are catalog calculation rows. They carry a catalog id, units, a unit price, an item category, a description, a quantity, a total price and an instance id, so the level summary no longer matches them. The report needs one summary per catalog item instead. Each summary should hold the item's details, the instances it covers, how many rows it has, the summed quantity and the summed price.

Today `CalculateData` groups the dynamic list by `LevelName`. For each group it copies `LevelID`, `Structural_Area`, `Height`, `Elevation` and `Structural_Volume` from the first element. It then sums `Volume` and `Area`, collects `ElementId` into a list, and writes these out as `sum_area`, `dist_ids`, `Area` (the row count) and `Volume`. The producers upstream now emit catalog rows instead. Those rows carry `CatalogId`, `Units`, `UnitPrice`, `ItemCategoryName`, `Description` and `InstId`, and entries the catalog does not declare are dropped before they become rows. Grouping on level name and reading volume and area no longer fits these rows. Because every member is bound at runtime, the old reads would probably throw and end up in the log rather than produce a report.

I'll keep the shape of the loop and change the grouping key and the fields. The key becomes `CatalogId`. Every row in a group names the same catalog item, so copying `Units`, the unit price, the category and the description from the first row is as justified as copying level data was. For totals I'll sum `Qty` and `TotalPrice` and collect `InstId`, and I'll publish the instance list, the row count, the summed quantity and the summed price under catalog-oriented names. Recomputing price as unit price times quantity is an alternative, but I'd rather not. `TotalPrice` is already a per-row value, and summing it keeps the row rules in one place. I still need to check where `Qty` and `TotalPrice` are set on each row, because I only see `UnitPrice` being assigned. Any consumer that reads the old level names also needs a look.

Tests should cover a few cases. Three rows with one `CatalogId` and quantities 1.5, 2 and 0.5 should give a summed quantity of 4.0 and a count of 3, with the instance ids in input order. Two distinct ids should give two groups, each with details taken from its first row. A row missing `TotalPrice` should be logged, not crash the caller.